The consumer registration tests only exercise the individual (CPF) path, so a company consumer is never saved through the screen. Nobody checks that the type and the masked document actually reach the database. The invalid-CPF test also uses a number whose check digit is simply wrong, which says nothing about numbers made of one repeated digit. Those pass the check-digit arithmetic but are not real CPFs. The tests should register a company with a valid CNPJ and confirm what is stored. They should also confirm that an all-same-digit CPF is refused with the usual message.

Today the create-and-edit test in ConsumidorTests selects the first entry of cmbTipo and types a valid CPF into txtCpf_cnpj. It then asserts only nome, municipio, estado_civil and matricula. Nothing checks the tipo column or the cpf_cnpj column, so a regression in how the mask output is saved, or in which type letter is written, would go unnoticed. I want the same test to take the other branch: second type entry, a valid CNPJ typed as raw digits. The later assertion should check estado_civil, tipo and cpf_cnpj together. Folding them into one CONCAT_WS('|', ...) query through GetValorCampoTabela keeps it to one round trip. It also gives a single readable expected value: "Casado|J|11.222.333/0001-81". That pins the stored document to the formatted mask, not the bare digits, and pins the type letter to J for index 1.

The negative test currently feeds 52998224724, a valid CPF with the last digit lowered by one. Any check-digit routine rejects that, so it only proves the arithmetic runs. A more telling case is 11111111111: its check digits come out right, yet it is not a usable CPF. I'll use that and keep the assertion on "O CPF digitado não é válido!". The validator probably needs a look to confirm it rejects repeated-digit inputs explicitly. If it doesn't, this test will fail until the validator is fixed, which is the point.

Edge cases: the index-to-letter mapping of cmbTipo must really be 1 → J. The mask must accept fourteen digits once the type switches, so I should confirm the mask changes with the type before txtCpf_cnpj is filled. The order stays type first, then document. The rest of the flow is unchanged: telephone lost-focus event, address lookup and the later rename.